The end-of-round next-map vote has no coverage for more than one voter. It should be pinned down that every connected player's vote is counted and shown on the map it went to, and that a tied vote settles on the first map, which then shows its winning colour. Otherwise a regression could silently pick the wrong map.

The existing standings tests cover one player, so nothing checks that a remote player's choice shows up on the vote screen next to the local one. The vote is probably read from each player's custom properties under the "V" key as a map index. I can set that directly on a second connected player, Eve, to vote for map 0, Harbor, while the local player clicks Depot through the UI. That way one vote comes in each way, and the test does not depend on how the remote vote is sent.

I'll set roundPoints to 1 and use a Kill that finishes the match so the vote screen appears. Then "show selectNextMap" should list Harbor and Depot each with voice1 on and voice2 off, one marker each. The tie is the edge case. After letting time run with Frames(10f), probably enough for the vote to close, GetWinMapId should return 0, and maps[0]'s Image colour should equal its winColor. That pins the tie-break to the first map and checks the winner is visibly highlighted.